The SSH server's authentication and user-session plumbing is hard to work with because the contracts it is built on have names that say nothing about their role. The default SSH handler, the authentication service, the connection service and the module host all refer to these contracts, so reading or reviewing any of them means guessing what each type is for. I want those contracts to carry names that state plainly what they represent: authenticator, user session, keyboard-interactive handler, channel handler and the like. Runtime behaviour must stay exactly as it is.

Right now DefaultSshExtensionHandler explicitly implements an interface called c_bz. Its methods return c_cb or c_cd objects, and the nested UserChannelHandler implements c_cb and passes c_ch through Action callbacks. None of these names say what the type is. From how the code uses them, c_bz is the authenticator: it checks the service name, looks up users by password or public key, and lists the allowed methods. c_cb is the signed-in user session, which exposes the user object and opens tunnels or subsystems. c_cd is the keyboard-interactive exchange, which PasswordPromptHandler in c_eq implements. c_ch is the channel handler the module host hands back.

What I need here is readability, not a fix. The plan is to give these types descriptive names: IAuthenticator, IUserSession, IKeyboardInteractiveHandler and IChannelHandler. Every reference in this file moves to the new names. That covers the base list, each explicit member qualifier, the return types, the UserChannelHandler base and the Action<IChannelHandler> parameter. The two casts in the ternaries in the public-key and password paths change from (c_cb) to (IUserSession). The same pass renames the neighbouring types the other files use: AuthSubsystemBase, SshService, IServerConfiguration, IChannelInfo, IAlgorithmProvider, HostKey and ConnectionSide.

I am keeping the member names as they are. c_6d86317c, c_67fb114b, c_f602893b, c_7b4d9b64 and the rest stay put. Renaming the types is mechanical and easy to check, because explicit interface implementations only compile when the qualifier matches the interface. Renaming members as well would touch every call site and is harder to review in one step, so it can come later. I am not using file-local aliases either. A using alias would only apply in the file that declares it, and the types would keep their unclear names everywhere else.

Other code has to move together with this file or nothing builds. ServerModuleHost's c_923279ab and c_41976a95 take and return the channel-handler type. c_er stores the user session and forwards c_e5f89991 and c_b0620b57 to it. c_hq builds an Action for OnTunnelStarted. c_eq holds the authenticator, the user and the interactive handler. c_hn holds the configuration provider and passes the connection-side value. Anything else that names the old identifiers, including reflection or string lookups, still needs a search before the old names disappear.

The behaviour of this handler must come through unchanged, and the edge cases are what prove that. Only "ssh-connection" is accepted, through IsConnectionProtocol. c_6d86317c always returns false, and c_f53f9c4d and c_c0db6906 always return null. The public-key path passes a null password, the password path passes a null key, and in both a null user from c_314659fa gives a null session. Per its comment, the public-key path also returns null for other services. c_7b4d9b64 returns an empty array, not null, for unknown services. UserChannelHandler still drops the data argument when it resolves a named request, and the data argument keeps being dropped after the rename.

A test should run the handler through its interface with "ssh-connection" and with some other service name. It should check that c_67fb114b and c_44eadc0f follow the service check and that the always-false and always-null members still behave that way. It should check that a rejected key or password gives null, and that an accepted one gives a session whose user accessor returns the server's user object. Beyond that, a clean build of the whole project is the main evidence, because any qualifier I miss fails to compile.